The J8/J9 copy-and-cut walkthrough in the demo program pastes and cuts at a fixed cell (4,2). That position only means something on a map of one particular size and may fall off the grid otherwise. The paste-and-cut target should follow the map's actual width and height. The J9 label for the final right-click at (2,2) is also misleading and should describe what really happens.

Today the J8 step copies (0,0)-(1,1) and right-drags at (4,2) to paste. The J9 step cuts (4,2)-(5,3). Both the calls and the console labels hardcode those numbers. That ties the scenario to one map size. If the map is smaller, the paste or cut lands outside the grid, and the printed grid no longer shows what the label claims. I'll compute px = width - 2 and py = height - 2 once, just before ClickToolButton(2). Then the paste goes to (px,py) and the cut covers (px,py)-(px+1,py+1), so the 2x2 block sits in the bottom-right corner and stays in bounds. This assumes width and height are in scope here and are at least 2, which I still need to check. The labels will be built from the same values so they can't drift from the actions.

The last Drag(1, 2, 2, 2, 2) stays, but its label changes from "paste at (2,2)" to "right click on (2,2)". Whether that click actually pastes depends on the cut tool's behaviour, and the printed hints from EditorHost.Shown are what show the result. When checking the output, I should confirm the corner block is copied and then cleared on any map size.